The ViewKit controls no longer build or behave as intended. Properties marked `[DP]` on DataSizeViewController, its display item class and the other controls are plain auto-properties. Nothing connects them to WPF dependency properties, so XAML bindings, styles and change notification do not see their values. DataSizeViewController's `AppearanceProperty` initializer also fails to compile because the name `Appearance` resolves to the wrong thing. I want every `[DP]` property to read and write a real dependency property, with declared defaults honoured, and the library to compile cleanly again.

Today each `[DP]` member, such as Total, Free, Purgeable, ItemsCollection, ItemsView, HighlightedItem, HighlightPurgeable and DetailText, plus Title, Size, PurgeableTitle, Purgeable and Color on the display item further down, is declared as `{ get; set; }`. The attribute does not change the body, so the value sits in a compiler-generated field. Bindings in the XAML and any `GetValue`/`SetValue` caller never see it. The static `AppearanceProperty` field also writes `Appearance.AppearanceProperty`. Inside DataSizeViewController, `Appearance` is the instance property of type VisualAppearance, so the lookup binds to that member and not to the ViewKit.Appearance type. That is a compile error.

I'll give every `[DP]` property an accessor body that goes through the `this.Get<T>()` / `this.Set(value)` helpers. Hand-writing a `DependencyProperty.Register` field plus `GetValue`/`SetValue` for each member would also work. But there are dozens of these across the library, and the helper keeps the `[DP]` attribute as the single place where metadata such as `DefaultValue` lives. The property itself stays one line. I still need to confirm how the helper identifies the property, probably by caller member name, and that it registers once per owner type. For the name clash I'll fully qualify it as `ViewKit.Appearance.AppearanceProperty`. The same clash appears in other files, and some other type names need the same qualification.

Some cases need care. Value types like `ulong`, `bool` and `double` must come back as their defaults before anything is set, not fail on a null cast. Attributes with `DefaultValue`, such as `Color.Normal` and `Visibility.Hidden` in the text field control, must still apply. Private properties like PlaceholderVisibility must work through the helper too. The display item's `Color` is a `Brush`. DataSizeItem's `Color` is a `Func<SolidColorBrush>` that has to be invoked, so the code that builds display items still needs a look.

Tests should pin down a few things. Setting Total through the property shows up through `GetValue` and a binding, and the reverse holds too. Unset properties return their declared defaults. DataSizeViewController's `AppearanceProperty` is the same property as ViewKit.Appearance's, so an Appearance set on an ancestor flows down.